After a reset, the section list is cleared entry by entry but stays allocated with its old count, while two unrelated fields are wiped instead. Parsed attributes also lose the item format of their values. Reset should leave the list empty, and each attribute should remember its value's format.

The cleanup routine walks m_secnm and clears each entry. It then zeroes r_count and nulls g_secnm, which are not the section list. So m_secnm keeps its array and m_count keeps its old value, and later code probably walks stale, emptied entries. Two other fields are also wiped without reason. The fix is to null m_secnm and zero m_count at that point, matching the loop just above. I still need to check whether r_count and g_secnm were relied on being reset here. If so, they need their own reset, not one borrowed from this block.

In the attribute parse loop, HSMS.D_GetItem reads the value into pwbuff using smsg.next as the item format. That format is never stored, so later code cannot tell whether the bytes are ASCII, binary or numeric. I will write smsg.next into info.attr_list[ix].format before the read, so the format is kept even if the call returns a negative value and the loop breaks. Tests should check that m_secnm is null and m_count is 0 after cleanup, and that each parsed attribute's format matches its item type.